In the shipyard tutorial, the animated hand that shows the player how to drag a module behaves wrongly. Its tweens move and scale whatever object the drag helper sits on, and today that object is the whole shipyard screen, so the animation shifts the screen instead of moving the hand. Only the hand should move, and the rest of the shipyard should stay put.

Right now `ShipyardScreen` adds `HelpModuleDrag` as one of the components on the `m_shipyard` object itself. It then creates the hand image as a `YardPart` under the shipyard root and wires it in as `m_image` and `m_gameObject`. The helper's tweens act on the helper's own transform, so on the current wiring they move and scale the entire shipyard screen rather than the hand. The fix is to give the helper its own object. I'll drop `HelpModuleDrag` from the screen's component list and create a "help" `YardPart` at 0,0 under the root that carries the component. The hand `Image` then goes under `help.transform` rather than under root, so the hand moves along with its parent. I pass null as the owner for the help part because nothing needs a field set to point at it. `m_image` and `m_gameObject` are still wired to the hand, and its `raycastTarget` stays false so it doesn't block drags.

I could instead point the tweens at the hand's transform, but that means changing the helper's behaviour. Fixing the hierarchy keeps that code as it is. Anything else that looks up `HelpModuleDrag` through `shipyard.GetComponent` would now get null, so those call sites probably need a look. A test should check that the shipyard root stays at its original position and scale while the drag tutorial plays, and that the hand is a child of the helper object.